The view models still use old enum member names: `RenderDeviceMode.CpuAndGpu`, `ClusterStateEnum.ClusterError`, and in related view models `CpuOnly`/`GpuOnly` and `RenderEngine.ProRenderEngine`. These enums now name their members `Hybrid`, `Error`, `CPUOnly`, `GPUOnly` and `ProRender`, so the view models have to use those names. Otherwise they no longer build. The mapping must not change: enabling both CPU and GPU still yields the combined mode, and every cluster failure path still reports the error state.

In this view model, the render device mode getter reads `IsGpuEnabled()` from the renderer. Together with the CPU flag it picks a `RenderDeviceMode`, and when both are true it returns `CpuAndGpu`. The cluster status code sets `ClusterState` to `ClusterStateEnum.ClusterError` in several places: when `_statistics.Exception` is non-null, in an exception-handling branch that also sets the tooltip from the exception message, and for the `ConnectionStatus` values `Error`, `Refused` and `Timeout`. Each of the three connection statuses has its own tooltip resource. The enum members have been renamed, so these references have to follow.

I am only renaming the references, not adding aliases on the enums. Aliases would keep two names alive for the same value, and the sibling view models are being moved to the new names anyway. The underlying values stay the same, so bindings or converters that switch on the mode or state should keep their meaning. XAML, triggers or string comparisons that use the old member names by text would not fail to compile, though. I still need to search for "ClusterError" and "CpuAndGpu" in markup and resources. I also need to check whether anything persists these enums as names, for example in settings, because older saved values would no longer parse.

Tests should pin down three things. CPU plus GPU enabled yields `Hybrid`. CPU alone and GPU alone yield their own modes. Each of the `Error`, `Refused` and `Timeout` connection statuses, and a present statistics exception, leaves `ClusterState` at `Error` with the matching tooltip.